When someone posts a question, the submit page tells them how many points were deducted, but nothing is recorded against their account, so the balance and history never reflect it. Asking a question should leave a matching deduction on the asker's account.

Today the question controller only delegates question and answer creation to the question DAO. Nothing here turns the points a question costs into an account entry. The submit page builds its points message from point_deducted and nothing more. I want one controller call that the submit page can make once the question has its Id. It records a transaction for the account, with the amount, a deduct or add direction, a description naming the user and the question id, and a UTC date. Rather than adding a new DAO path, I route it through TransactionController.ApplyTransactionToMyAccount, so it follows the same account ledger as other transactions.

That call probably returns a plain result rather than a task, which is worth checking. If so, I wrap it in Task.FromResult, and the work then runs before the method returns, even though the caller does not await it. The direction rule is pointType 0 for deduct and anything else for add. anonymousType is accepted for the caller's sake but not used yet. A test should pin down the deduct and add mapping, the amount, and the account id.